The motor-limit and car-level checks in PlazaCar use enum members (MotorCarLevel, and None treated as the top level) that no longer match the renamed MotorLimitType and CarLevelType definitions. This breaks compilation or gives wrong level comparisons. The logic should follow the current enum members.

In PlazaCar the motor-limit branch picks motors by type. The first branch adds `story.motorLimit.motorIndex - 1` to shownMotorIdx. The second branch loops up to `GameConfig.MotorMax` when the type is `MotorLimitType.MotorCarLevel`. IsLevelBelow returns true when orig is `CarLevelType.None` and false when tag is None. That treats None as the highest level. The enums appear to have changed elsewhere: the level-restricted limit is now `LevelAppointed`, and the top level is `S`. So I am mapping the old names onto the new ones and keeping the control flow as it is, rather than rewriting the comparison logic.

The risky part is IsLevelBelow. If S is the top, then "orig is S" gives true and "tag is S" gives false, which keeps the old meaning. I still need to check how the rest of the function orders the levels. I also need to find other uses of None or MotorCarLevel in the project. Tests should pin down two things: IsLevelBelow with S on either side, including S versus S, and that a LevelAppointed limit fills shownMotorIdx the same way the old type did.